When the program runs with no window manager, as under Xvfb for automated tests, plugins are never loaded and the last map and zoom are never restored. The main window comes up empty. First-time startup should happen whenever the window is first displayed, whether or not it ever gets focus.

Right now the main form overrides OnActivated. Guarded by m_firstActivate, it runs once to scan plugins, register their settings and restore the last selected map and zoom. Activation needs a window manager to give the form focus, and under Xvfb with no window manager that never happens. So the whole startup path is skipped, and headless tests that need loaded sources and plugin settings can't work.

I'll move the override to OnShown, which fires once when the form is first displayed, with or without focus. It still runs after the window is visible, as the existing comment intends. I'll keep the m_firstActivate guard as it is, even though OnShown fires only once anyway. It costs nothing and keeps the early return unchanged. The constructor comment about where plugin settings are added and the doc comment on AddSelectionHistoryMenuItem both name OnActivated, so they need updating. A test should launch the form under Xvfb and check that plugins are loaded and the saved map and zoom are restored.